When a password, user name, database or server value contains a semicolon or similar connection-string syntax, the DB2 iSeries connection string splits it into bogus pairs, and so do those for Advantage, SQL CE and VistaDB. Values should survive intact so users with such passwords can connect.

Db2iSeriesConn builds its string by plain concatenation. It joins the resolved keyword pieces with the raw server, port, database, user name, password and, when Encrypted is set, the SslCertificate. A password like "pa;ss" therefore ends its pair early, and the parser sees "ss" as the start of another pair. The same raw interpolation appears in AdvantageConn, SqlCeConn and the VistaDB connection, so the fix belongs in the base Conn class. Hand-rolled escaping would get the quote-doubling rules wrong. I'll add one helper there that lets DbConnectionStringBuilder.AppendKeyValuePair format each value, then strips the dummy "k=" prefix. A plain value such as "sa" stays unquoted, and null stays null. The certificate segment is still empty unless Encrypted is set.

I leave port unquoted because it is numeric. For VistaDB, |DataDirectory| must be quoted together with the database name so it stays part of one value. Tests should parse the built strings and check that "pa;ss" comes back whole for DB2 iSeries and for each of the other three engines. The DB2 keywords are only known by their resolver ids, so the test turns each #id placeholder into its own key before parsing.